The generated web service proxy classes in the EnterpriseServer client are hard to read and maintain. Each asynchronous call's completion handler checks and invokes a delegate field with a meaningless two-letter name such as dx, dy, dz, ea or eb. Nothing connects these fields to the operation they serve, so it is easy to wire the wrong one. Every completion field should carry a name that says which operation it belongs to, across all the proxy classes, while callers keep seeing exactly the same events and event arguments as before.

Each On…OperationCompleted method works the same way today. It checks whether a delegate field is non-null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes that field with this as the sender. The event args are built from Results, Error, Cancelled and UserState. The operations that return nothing, such as wipe, cancel-wipe and remove-device, get a plain System.ComponentModel.AsyncCompletedEventArgs. The logic is fine. The trouble is that the fields are named dx, dy, dz, ea, eb, and in the other proxy files ec through ef, pu, pv, rx through sb. A reader has to trace each one back to its declaration to learn which operation it serves.

The letters look like one running sequence. The mobile-device handlers pick up at ec right after eb, which suggests the names were handed out in order across the partial classes. Why it was done that way is unclear, but a typo such as invoking dy from the dz handler would compile and quietly fire the wrong subscribers. That is the real maintenance risk. I want each field's name to come straight from its operation, so a mismatch stands out when reading the code.

I'm naming each field after its operation with a CompletedEvent suffix, for example GetPublicFolderEmailAddressesCompletedEvent and GetMobileDevicesCompletedEvent. The obvious alternative is the bare name, GetPublicFolderEmailAddressesCompleted. That is probably the name of the public event the callers subscribe to, and a private field can't share a member name with it in the same class. The suffix keeps the name descriptive, avoids that clash, and leaves the public surface alone. I'll use the same pattern in every proxy class so the convention holds everywhere, not just in this file.

Behaviour has to stay exactly the same. I keep the check-then-invoke shape, the cast, and the event-args type each handler already builds. Void operations keep AsyncCompletedEventArgs, and value-returning ones keep their typed …CompletedEventArgs. I'm not reordering arguments or changing the sender. The null check still means that when nobody has subscribed, completion is a no-op. That is the case most likely to break if a rename goes wrong, for example by turning the check into a direct call.

These handlers aren't the only places the fields appear. Each field must have a declaration, and probably add/remove accessors or similar wiring that ties it to the public event. Those need the same rename, and I still need to look at them in each class. The same goes for esServers with pu and pv, the mobile-device handlers with ec through ef, and the handlers for Windows service status and the event log, rx through sb and whatever follows. A leftover old name will fail to compile, which catches anything I miss. A field renamed to the wrong operation's name would still compile, so I'll match each declaration to its handler by eye.

A test should start an async call on a proxy, such as GetMobileDevicesAsync against a stubbed endpoint, and attach a handler to the public completion event. It should assert that the handler fires once with the right typed args and that UserState round-trips. A second case should run the same call with no subscriber and confirm completion raises no exception. Running one void operation and one value-returning operation covers both event-args shapes.